The bucket-view scale reduction can hang: when the pixels-per-metre value is too large in magnitude for subtracting 2 to change it, the shrinking loops never finish and the drawing freezes. The drawing code should always return, even for extreme scale or front-length values.

Both shrinking loops lower fMeterEqualsPixelsBucketView by a fixed 2 while its product with fBucketFront stays above 100f, or above 80f in the second loop. In single precision, once the scale's magnitude is large enough, subtracting 2 rounds back to the same value. The product then never drops, and the loop spins forever. An infinite scale does the same. A negative scale paired with a negative front probably behaves the same way: the product grows as the scale falls, until the scale reaches that precision limit.

I will add a guard to each while condition that stops as soon as subtracting 2 leaves the value unchanged. The loops stay simple, the normal case is unchanged, and they are guaranteed to end. The result may still be a nonsensical scale, but it no longer hangs. A NaN product already fails the comparison, so NaN inputs are handled. Tests should feed a very large scale and an infinite scale into both branches, check that the drawing returns, and check that ordinary values still give the same result.